The PV scout module no longer builds against the current project and article types. Several lines still assume older shapes. The project's roof drawing is compared with an empty string, but it is now a collection. A module's power is read through its module interface. The article price is filled with a Double. The manufacturer gets a structured article text.

These spots should compile again and keep their meaning:
- A project without a roof drawing gives no power message.
- The DC power is still the sum of module count times module power.
- The imported article rows keep their price and manufacturer.

Today the nominal-power message starts by testing whether g_projekt.Dachzeichnung equals String.Empty. The project's roof drawing is no longer a string. It is something with a Count, and it may also be Nothing. So the "no roof drawing, no message" rule must mean null or no elements. I check Nothing first and Count = 0 second, joined with OrElse, so a missing drawing never raises a null reference. The comment above that test still holds as written.

In the sum over ModulVerteilung, dAusrichtung.IPVModul.Leistung no longer resolves, probably because the interface type does not expose Leistung. I could add Leistung to the interface, but that touches the library and every implementer. A cast to Galnelio.Artikel.PVModul at the point of use is narrower. The risk is that CType on a reference type throws an InvalidCastException if some distribution holds a module of another concrete type. I still need to look at where ModulVerteilung is filled to be sure only PVModul instances end up there. The rounding with Math.Round after the loop stays as it is.

In the article import, ArtikelA.Preis is now Decimal, so I parse column 15 with CDec instead of CDbl. CDec uses the current culture for the decimal separator just as CDbl did, so how the file is read does not change. Hersteller is now a plain string, while Beschreibung still takes an ArtikelText. I keep building the ArtikelText from columns 3 to 7 and store its ToString(). Whether that ToString returns the text in the wanted language, rather than a type name, needs a look in the ArtikelText type before I rely on it.

A test should cover these cases:
- A project with Dachzeichnung set to Nothing returns Nothing, and so does one with an empty collection.
- A distribution of 20 modules at 400 gives 8 before rounding.
- A price column such as "12,50" under a German culture arrives as Decimal 12.5.
- An imported row's Hersteller matches the expected manufacturer text.